When a sell record whose calculation method (selltype) is something other than the recognised ones gets posted ("登帐") through Sure, the step that recalculates the style's end dates should not run. The record should still post normally, and the existing nums_enddate on u_sellstyle should stay as it is.

The end-date step builds its SQL in branches keyed on the sell's calculation method. The branches I can see join on selltype and salestype, for example against c_myn_oc_s_mch, and select WHERE a.id=@id. After the branches, the code always appends an UPDATE A SET A.nums_enddate=b.nums_enddate, A.sums_enddate=b.sums_enddate. When no branch matches, that trailing update is probably built without the part that defines b. It then either fails or writes end dates it should not.

The smallest fix is an else branch that returns before anything is appended. For an unknown method, doing nothing is the right outcome, and it is simpler than guarding the trailing UPDATE on its own. I still need to confirm that the sure flag is written outside this early exit, so that posting itself still succeeds. The test should reset SL2 to sure=0 with selltype "其他" and put a known nums_enddate on SS3. It should then call Sure and assert both sure=1 and that the date is unchanged.